Several identifiers across the AuthGateway code misdescribe what they hold. Examples include a project lookup whose parameter is called keyId, a login lookup taking userId, permission-group methods taking permission, and opaque locals like fl, ot, ok and osk. Rename them to say what they mean so the code reads correctly, with no change in behaviour.

In ProjectRepository, GetProjectAsync takes a parameter named keyId, documented as "the key identifier". Yet the method filters DbContext.Projects on x.Id, so the value is a project id. That name invites callers to pass a service key id. I'll rename it to projectId and fix the param doc to match. The query, AsNoTracking and SingleOrDefaultAsync stay exactly as they are.

The same kind of mislabelling appears elsewhere. GetLoginAsync takes userId but looks up a login. The permission-group create and update methods call their argument permission. The controller's fl and the seeding helper's ot, ok and the redundant alias osk are unclear. I'll rename each of these and drop the alias. The interface declarations need the same new names as their implementations.

Renaming a parameter can break callers that pass it by name, so I still need to search for named-argument uses of keyId, userId and permission. Nothing here changes behaviour, so the existing tests should pass unchanged. A build is enough to confirm the change.